Cash movements generated from invoices (paying an invoice, registering or returning a payment on a due date, paying or reverting a receipt) tag their document type with a cash-document type enum that is local to the business layer. Everywhere else, the movement document type is expected to come from the shared enumeration in TiendaComun. Using a separate enum risks the stored MovCajaTipoDoc value drifting from what other layers read. All invoice-linked cash movements should record the shared "Factura" document type, so every component sees one consistent meaning.

In this class, several methods build an ErpMovimientoCaja through Apunte, set MovCajaDoc with Documento(serie, número, ejercicio), and then set MovCajaTipoDoc to (int)TipoDocCaja.Factura. This happens in the path that settles a pending invoice amount and then marks the invoice as fully collected. It also happens in the due-date path, where the amount is negated for a devolución, and in two receipt-related paths that set the document only when iNumFactura is non-zero, one of which later sets r.ReciboPagado to false. The value stored is whatever integer TipoDocCaja.Factura has. TipoDocCaja is probably a local enum, and the shared TiendaComun.Enumerados.TipoDocMovimientoCaja is probably what other code uses to read and filter movements.

I will replace every TipoDocCaja.Factura reference with TiendaComun.Enumerados.TipoDocMovimientoCaja.Factura. I use the fully qualified name rather than adding a using directive, because this file may still reference other members or names that could collide with the shared namespace. Qualifying keeps each change local and unambiguous. I am not removing TipoDocCaja here. Whether anything else still uses it needs a look before deleting it.

The edge case that matters is the numeric value. If TipoDocCaja.Factura and TipoDocMovimientoCaja.Factura differ, movements saved before this change carry the old integer, and existing rows may need a review or migration. The guarded branches keep their behaviour: when iNumFactura is 0, no document type is written at all. A test should save a movement from each of the four paths and assert that MovCajaTipoDoc equals (int)TiendaComun.Enumerados.TipoDocMovimientoCaja.Factura.